On devices whose locale uses a decimal comma, saved Vector2 profile values come back wrong or fail to load. The number text depends on the current culture, so it clashes with the comma between fields. Saving and loading should give the same values under any device locale.

Right now saveToPlayerPrefs builds the stored string by concatenating value.x, a comma and value.y. That concatenation formats each float with the current culture. getFromPlayerPrefs splits at the first comma and calls float.Parse with no culture argument. Take a locale that writes 3.5 as "3,5". The text becomes "3,5,-4,25". x parses as 3, and y gets everything after the first comma, "5,-4,25", which fails to parse in that culture. Changing the field separator would break strings already saved on invariant-style locales. So I'll keep the "x,y" layout and format and parse both values with CultureInfo.InvariantCulture. Stored text is then identical on every device.

The Rect profile data has the same problem across four fields and needs the same fix. A test should switch CurrentCulture to one with a "," decimal and "." group separator. It should save and reload a Rect and a Vector2 with fractional and negative parts, restore the culture in a finally block, and check the decrypted stored text is plain "1.5,-2,300,40".